The payment view models under PosTouch.ViewModels.Payments no longer build against the reworked PaymentViewModel base. That base now exposes virtual select, unselect and confirm commands and a virtual RequestPayAmount. Each payment type has to line up with it so deselecting and confirming payments still works.

This view model overrides UpdatePaymentContext as protected internal. It returns RemovePaymentCommand from a command getter, and in ConfirmPayAmountCommand it runs RemovePaymentCommand when DQPayAmount is zero. The base PaymentViewModel now exposes a virtual UnselectCommand as IViewCommand, and the sibling view models override UnselectCommand and call base.UnselectCommand instead of RemovePaymentCommand. So the removal path here has to point at UnselectCommand. That keeps any subclass-specific cleanup, such as clearing coupons or stopping card reads, in the removal path.

UpdatePaymentContext drops to plain protected override, matching the siblings. An override can't widen or keep protected internal across assemblies, so the modifier probably changed in the base. I'm renaming the call sites rather than keeping a RemovePaymentCommand alias, so each subclass has one override point. A test should confirm that confirming with a zero DQPayAmount runs the unselect path and returns early, without setting context.RequestPayAmount.